LocationRect is documented as "empty by default", but because it is a reference type its default is actually null. Code that has not assigned bounds yet, such as a cluster that calculates its own bounds, fails or needs null checks before it can ask IsEmpty. I want LocationRect to behave as a plain value, so an unassigned rectangle is simply empty and callers can rely on IsEmpty alone.

Today LocationRect is a class with a parameterless constructor, and its equality code reflects that. The == operator and Intersect guard with object.ReferenceEquals against null, and Equals uses an `as` cast followed by a null check. Callers therefore mix two notions of "no rectangle": null and IsEmpty. For example, UpdateExtendedRegion tests ExtendedRegion == null. Any field that is never set stays null, so reading its IsEmpty throws instead of reporting the documented empty default. I'll make it a struct so that default(LocationRect) is the empty rectangle and null stops being a possible state.

That change drives the rest. A struct cannot declare the explicit parameterless constructor here, so I drop it. The two-corner constructor chains to this() so the private mapControl field and the properties are definitely assigned before North and South are set. ReferenceEquals on a boxed struct is meaningless, so the null guards in == and Intersect go. Equals switches from `as` to an is-check plus unboxing cast. Callers that compare against null must move to IsEmpty, starting with UpdateExtendedRegion. I still need to check that IsEmpty is true for default(LocationRect). I also need to look for code that changes a rectangle it got from a property, because with value semantics it now changes a copy. A test should pin down that a ClusterData created with AutoCalculateBounds reports Bounds.IsEmpty without throwing.